The storage drag test in ResourcesTests works out screen coordinates by hand through Camera.main and formats raw mouse commands itself. That makes it hard to read and repeats logic other tests probably share. It should point the mouse at the Uranium and Ammo storages by name.

Right now the test finds the Uranium and Ammo storages with At<Storage>. It projects each transform.position through Camera.main.WorldToScreenPoint into two Vector3 values. Then it builds "mouse x y" strings by casting the coordinates to int. Every test that drags between objects would need this same projection and formatting. I want one `Mouse(name)` helper that returns the command string for the object with that name, so the step reads as mouse to Uranium, hold Mouse0, mouse to Ammo. I'd put it on the shared test base, PlayerTest, but I still need to check whether it already exists there or has to be added.

The variables from and to stay, because the assertions still compare panel.From against them. The helper has to look up the object by the same name At<Storage> uses, or the drag could land somewhere else. It also has to project at the moment the command string is built, before the run starts, just as the inline code does. The test should still pin down that the drag with LeftShift held opens ResourceTransferPanel with the right From storage and that the slider value is applied.